Nothing guards the rule that the game sets up one shared primitive batch when it starts and refuses any later attempt to create a second one. If that rule broke, the shared batch could be replaced or lost without any warning. I want a test to catch that.

The live test class already has facts that drive the game, using ReachMainMenu and CTestGame.Run, and facts that check localization. None of them look at SoulEngine.Game.CYellowPages. Once the main menu is up, the game should already have registered its primitive batch. A second call to CreatePrimitveBatch (that is the method's existing spelling) should fail and leave the existing batch alone. I want a fact that reaches the main menu and then, inside CTestGame.Run, checks two things. First, GetPrimitiveBatch returns non-null. Second, a second CreatePrimitveBatch call on CGame.m_GraphicsDeviceMgr.GraphicsDevice throws InvalidOperationException.

I run the checks inside CTestGame.Run rather than straight from the test thread, probably because graphics-device work belongs on the game's own thread. Calling it from outside could fail for unrelated reasons. I still need to confirm three things. The engine must throw exactly InvalidOperationException, because Assert.Throws does not accept subclasses or other exception types. The failed call must not replace or dispose the registered batch. InvalidOperationException must resolve through the file's existing using directives.